When the model calls several agents in one turn, a before_tool hook that denies call_agent is ignored and the agents run anyway. Also, an agent that finishes without text ends in its own separate state. Hooks should always apply, and a wordless finish should count as a plain answer.

Today the loop sets LastAnswer when a reply has no tool calls. It then returns Answered only if the text is non-empty and Completed otherwise. Completed is an extra state that every caller has to remember: App counts it as done, and the report would print its raw name. An empty reply is still a finished answer, so I am returning Answered in both cases and dropping Completed from TurnOutcome. App's check then becomes just Answered, and the report can name each remaining outcome in words. A test should pin an agent that replies with empty text: the tool result is "" and the run shows "1 steps, 0 errors".

The parallel branch, which handles agent calls made together, calls _agents!.RunForModelAsync directly. That probably skips the hook check that the single-call path goes through via RunAsync. I am routing it through RunAsync with x.c.Call.Name so both paths behave the same. A BudgetStopped outcome from that call still sets stop. The test registers a deny hook on call_agent and sends two calls at once. It expects two chats and "forbids this call" in the last tool result.